The main window does not come back where the user left it. Whatever place and size it has when it closes are gone at the next start, so the user has to move and resize it every time. The program should remember the window's location and size when it closes and open at exactly those bounds the next time it starts, without disturbing any other saved settings.

Program.Main today runs FrmMain and returns without ever calling Settings.Default.Save(). That means any place and size FrmMain's FormClosing records (as I understand it, it stores them in the settings) live only in memory and are lost at exit. I want the save to sit in Main, right after Application.Run returns. That is the one point where the window has closed and the program is ending. Doing it inside the form would be the other option, but then a second save path would be scattered across the UI. Saving in Main brings a Mono catch: its Save() writes any setting that was never assigned in this run as an empty value, and a Color then reads back as Color.Empty. So the Settings class has to assign every property its loaded value when the settings load. An existing chart test should then Reload and check that the card's FocusColor is still Color.Red.

Saved settings now survive between tests, so Ui.Run can no longer rely on Reset(). On Mono that keeps some saved values. Instead it should delete the user.config files that belong to StoryDiagram settings and then Reload. The new test should start the real entry point through reflection and use a timer to find the visible FrmMain. It sets Location (40, 50) and Size (500, 400), then closes the window. After a Reload to drop anything unsaved, it starts the program again and asserts that the window's Bounds equal that rectangle.